Paging through EMR signers with a sort order set fails. When Start and Limit are given along with an ORDER_FIELD and ORDER_DIRECTION, the total count cannot be worked out, so no page comes back. Sorted, paged requests need to return the correct total and the rows in the requested order.

Right now the method builds `query` from the conditions joined with AND. Then it appends ORDER BY when the field is an identifier and the direction is ASC or DESC. Only after that, when Start and Limit are both set, does it format the same `query` with "Count(*)" to fill param.Count. So a sorted, paged request ends up running a Count(*) that still carries the ORDER BY. That query cannot work. The current test dodges it by paging with no sort and only checking the page's size and that it is a subset.

The fix is to take a copy of the query after the WHERE conditions and before the ORDER BY clause, and run the count against that copy. I prefer this to building the count first, or to moving the whole paging block earlier, because OFFSET/FETCH has to come after ORDER BY. The copy keeps that order intact. Unsorted requests get the same count query as before. The test should page with ORDER_FIELD "ID" and DESC, Start 1 and Limit 2, and assert that the count is 3 and the IDs come back in the exact order b, a.